Result codes are passed around as bare integers cast from the ResultCodes enum, so every comparison needs an (int) cast and nothing stops a wrong number. I want BasicResult and its shared Failed, NotImplemented and NotSupported instances to carry typed result codes that compare directly.

Right now BasicResult's static instances build themselves with (int)ResultCodes.Failed and (int)ResultCodes.NotSupported. Callers do the same cast, for example the stop path that rethrows only when ResultCode equals (int)ResultCodes.DataCommunicationError. Integer codes hide intent and let any number through. I am moving these to the ResultCode type in TelsaLio.Core.Models, whose not-supported member is named NotSupport. Inside BasicResult I write the fully qualified Core.Models.ResultCode. The class probably has a member named ResultCode, and that name would shadow the type. Success stays as the literal 0 with "Success", and the messages do not change.

The constructor and the ResultCode property have to take the typed code. Call sites such as the DataCommunicationError check drop their casts, and other users of ResultCodes still need a look. A test should pin down that new ResultException(BasicResult.Failed).Message is "Failed", and that a FailedResult reports ResultCode.Failed and is not success.